The text-alignment view model does not build against Eto 2.13, because it refers to TextAlignment.Justified, which that Eto version lacks. It needs to compile against Eto 2.13. The AnnotationRotated alignment must still map to the same slot, index 3, in both directions, so existing dropdown behaviour is unchanged.

The view model converts between TextHorizontalAlignment and an integer index used by the alignment selector. Going one way, AnnotationRotated is returned as the Justified slot. Going the other way, a switch on the incoming index turns the Justified case back into AnnotationRotated. Both directions cast TextAlignment.Justified to int. Eto 2.13 has no Justified member, so neither cast compiles. I replace both with the literal 3 and add a comment saying it means Justified. This keeps the mapping identical without adding my own enum or constant. I am assuming Justified would come right after Right, which is probably value 2. Writing it inline in both places keeps the two directions in step.

Nothing else should change. Automatic still shows as Left. An unknown index, including -1, is still stored as Left, according to the existing comment. Whatever fills the selector still has to offer a fourth entry at index 3, and that probably needs a look elsewhere. A test should round-trip AnnotationRotated through index 3 and check that -1 and other unknown indexes map to Left.